The Tortoise main form has a few naming problems that make the code harder to read and search. The method that sends queued commands to the device has "Tortoise" misspelled in its name. The USB connect handler, the USB receive loop and the LED painting helper use vague local names such as Temp, cmd and gb, and the receive loop passes a separate pointer alias around. I want these cleaned up so the names say what the values hold, with no change in behaviour. The USB send and receive paths must keep working exactly as they do today.

The public method that pushes the next queued command to the unit is called Command_to_Tortotise. The timer-driven status logic calls it in three places, and so does the block that builds the 262-byte F1Cmd packet and calls it when Wait_Ack is false. The misspelling is easy to miss, and anyone searching for "Tortoise" will not find it. I will rename it to Command_to_Tortoise and update all four call sites. The method is public, so other classes in the project could call it too. Only this file's code is shown, but I still need to search the project for any other callers before I rename.

In USBReceive, the loop keeps a UInt32 called cmd plus a pointer pdcmd set to &cmd. That pointer is passed as the byte-count out parameter to both FT_W32_WriteFile and FT_W32_ReadFile. Afterwards cmd is checked against zero and used as the loop bound over ReceiveBuffer. The value is the number of bytes transferred, not a command, so "cmd" misleads the reader. The method is already unsafe and the variable is a local, so taking its address directly at each call works the same as keeping a pointer alias. I will remove pdcmd, name the local bytesRead, and pass &bytesRead to both calls.

One detail matters here. The write call also stores its transferred count into the same variable. The read call then overwrites it before it is tested, just as it does today with cmd. The order of operations does not change, so the zero check and the loop over the received bytes see the read count as before. The not-alive branch sleeps 50 ms and continues, the same as the zero-bytes branch, and I leave both alone. I also keep the 8-byte read length and the USB_Send flag handling unchanged.

In USB_Click, Temp only receives the result of FT_W32_GetCommModemStatus. The name modemStatus says that. It is still set to 0 before the call inside the unsafe block. In the LED painting helper, gb becomes graphics. It is still created from Pb.CreateGraphics, used to fill Pb's client rectangle with the brush, and disposed afterwards.

I considered going further. I could wrap the Graphics object in a using block, or replace the pointer arguments with out parameters. Either would mean changing the P/Invoke declarations or the structure of the code. That is beyond a rename, so I will not do it here. Keeping the work to identifiers means the only risk is a missed reference, and the compiler will catch that.

For checking, a build proves every reference to the renamed method resolved. A quick manual run with the device on USB should then confirm the main paths. Connecting should still fetch unit data after the 'G' request. The status LEDs should still repaint. The receive loop should still hand each received byte to ServiceReceive.